When the DX Cluster modes file holds a mistake, such as a cut-off or hand-edited JSON, the window replaces it with the built-in modes without warning, and the user's own entries are lost. A broken file should instead be read as the built-in modes and left on disk as it is, so the user can fix it.

Right now the modes loader parses the modes file, and any read or parse error falls into an empty catch. Control then reaches the defaults path, which overwrites the file. A single typo therefore destroys the user's custom modes. I want the catch to log the problem and return DefaultModes at once, so the defaults path never runs and the file is left alone. The case of a null or empty list can still go to the defaults path and overwrite, since nothing is lost there. The rewrite that happens after migration, when RTTY, microwave or mode defaults are added, also needs its own try/catch and log. Otherwise a write failure there would now land in the new catch and discard the entries that did parse.

The existing online test is where I pin this down. Before building the form, it writes a truncated JSON array to DXCluster_Modes.txt beside the program. After construction it asserts that the file content is unchanged, then deletes the file so later steps start clean. The form must still build and work on the built-in modes.